The protobuf write methods for our table types (the table wrappers with serialize_type, max_index and records, and the record and struct types with id, type, count and similar int fields) copy every optional scalar into a throwaway local variable before writing it. The locals are named inconsistently (field0, val41, id, max_index), add noise to methods that are already long, and make the writers across files harder to compare. I want each flagged scalar written straight from the object. Output bytes for every message must stay exactly as they are today, because saved tables and anything that reads them depend on that.

Right now each Write method follows the same pattern for optional scalars. It checks the matching Specified flag, such as serialize_typeSpecified, max_indexSpecified, record_keySpecified or idSpecified. Inside the check it assigns the value to a local (a uint for serialize_type and max_index, an int for record_key, id, type, count, max_barrel_count and award_group_id). Then it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and passes the local to WriteUInt32 or WriteInt32. Nothing else uses the local. It exists only between the read and the write call, and every file names it differently: field0 to field3 here, val4 or val40 in another file, and the member name itself in a third.

There is no defect in this, only clutter repeated many times across several files. It also hides the real structure: flag, header, value. When I compare two writers to check that they emit the same field numbers and wire types, the extra line and the unrelated names get in the way. Inlining the member access turns each block into two lines that read the same in every file.

The shape of the blocks suggests another option: fold each flag, header and value triple into a shared helper, since the pattern repeats so often. I am not doing that. It would add a new call path into the hot serialization loop and change how these writers are organised, which is a bigger decision than this cleanup. Keeping the explicit WriteFieldHeader and WriteXxx pair also keeps each field number visible next to its member, which is what I actually check when I review these files. So the change is only the direct read, with the Specified checks, field numbers, wire types and writer methods all left exactly as they are.

One subtle difference needs thought. Today the value is read before the header is written. After the change it is read after WriteFieldHeader returns. If reading a member could throw or had side effects, the order of events would change. For example, a header could be emitted without its payload. These members are probably plain fields or simple auto-properties on the table classes, in which case nothing observable changes. I still want to confirm that for each type I touch, especially any that sits next to hand-written partial code. The signedness must also stay right. serialize_type and max_index must keep going to WriteUInt32, and the int members must keep going to WriteInt32, so that no implicit conversion slips in when the typed local is gone.

The same edit belongs in every writer with this pattern: this file's table and record writers, and the matching writers for ExploreMap, EquipWake, EventBubbles, DesertIslandAward and the rest. The list handling, the null-only checks for members without a Specified flag, and the AppendExtensionData calls stay untouched. The existing comments about varint sizes and null versus empty lists still describe the code and can stay.

A test should pin the bytes. For each affected type, I build an instance with all Specified flags set, including a uint value of 300 so that serialize_type needs a two-byte varint and a negative int so that WriteInt32 takes its long encoding. I serialize it and compare the result with bytes captured before the change. A second case, with the flags cleared, should produce no bytes for those fields. A round trip through deserialization should return equal values with the same flags set.